There are three problems in how a troop is handled. A cloned troop does not keep its safety-troop status. A member whose remaining pressure is zero gets hidden behind another member's higher value. Confirming an alarm throws when the alarm queue has already been emptied. The troop should behave correctly in all three cases instead of misreporting or crashing.

Clone builds a new Troop from Number, Name, Status and parameter, then copies the members. It never copies isSafetyTroop, so every clone falls back to the default. The minimum-pressure loop uses RemainingPressure == decimal.Zero to mean "not set yet". A member that really is at zero is therefore replaced by the next member's higher pressure, which is the worst possible case to hide. I am keying the initial assignment on the first member instead, via ReferenceEquals(troopMember, troopMembers[0]), so zero is a valid result. This assumes the loop always runs over troopMembers in order, and the indexing only runs inside the loop, so it is probably fine on an empty list. Still worth checking.

For alarms, the existing comment already says the queue can be empty, for example after StartOperation clears it. Throwing InvalidOperationException there is wrong, so I break out instead. Tests should check three things: a clone keeps isSafetyTroop, a zero-pressure member (first or later) gives a troop pressure of zero, and acknowledging after the queue is cleared does not throw.